The port validation in the compare helpers writes the upper port limit as a bare 65535 in both the int and string overloads. Elsewhere the networking code is dropping magic numbers. Port checks should use one shared definition of the maximum port so the limit is not duplicated or hard-coded.

Both isValidPort overloads call CompareFunctions.isBetween with the range 1 to 65535, written out literally. The string version first converts with ConversionFunctions.toInt32 and a fallback of 0. That fallback falls outside the lower bound of 1, so unparsable input is rejected. The networking code is swapping raw socket error numbers for SocketError values and the "0.0.0.0" parse for IPAddress.Any, so this literal should go the same way. I'll point both overloads at a MAX_PORT_NUMBER constant on Network.NetworkFunctions. The network layer is where a port limit naturally lives, and the two overloads then cannot drift apart. I still need to confirm that the constant exists there, or add it, with the value 65535.

Behaviour must not change. Tests should check that 0 and 65536 are invalid, that 1 and 65535 are valid, and that a non-numeric string returns false. The comment in the string overload still mentions 1..65535. That stays true as long as the constant keeps that value.